The controller does not build, because one import treats UnitTypeDefs as a namespace rather than a type. Separately, the "Modul … ist nicht lizensiert" notice appears as a plain OK message when it reports a failure. It should appear as an error, matching its "Fehler" caption.

The controller imports WNClassLibrary.UnitTypeDefs with a plain using directive. UnitTypeDefs is probably a class that holds nested types and members, not a namespace, so that directive cannot resolve. The other files that use it switch to "using static WNClassLibrary.UnitTypeDefs" in the same way. I do the same here so that names like MessageTyp still resolve unqualified. I can't tell for certain that MessageTyp comes from there, so I'll confirm the file compiles after the switch.

In the action switch, the Actions.NoModulLicence case calls ViewGenerator.ShowMessage with the caption "Fehler" but passes MessageTyp.Ok. The dialog therefore looks like a success or plain notice. I change only the message type to MessageTyp.Error and leave the text and caption as they are. I don't touch the return value at the end of the switch. A test should check that this action shows an error-typed message with the module name in the text.